When a model view's name is no longer in the model list (for example, the other view's window deleted that profile), opening the ModelAdjust window shows nothing selected in the model combo box. In that state, pressing Save or Delete fails, because both assume a selection exists. Save should still store the view under the name the view itself holds, and Delete should simply do nothing. This matters because a user who deleted a profile in one window should be able to adjust and re-save the other view without the window erroring out.

At present pcboxModelSaveProfile_Click passes cmboxModelSelection.SelectedItem.ToString() to SaveProfile, and pcboxModelDeleteProfile_Click does the same for DeleteProfile. The old comment on Save even admits it requires a selected profile. When the view's name, such as "Deleted", is not among the listed profiles, the combo box has no SelectedItem. Both handlers then dereference null, which probably throws. Selecting an entry in the list copies its name into the view, so _modelViewer.name is the right key in every case. When something is selected, the two agree. When nothing is, the view's own name is the only sensible one. So Save will use _modelViewer.name.

For Delete, there is nothing meaningful to remove when nothing is selected. Falling back to the view's name there would delete a profile the user never picked in the list, so I'll return early on a null SelectedItem instead. InitializeComboBox still runs after Save, so the re-created name reappears in the list. I should probably check whether anything else in ModelAdjust reads SelectedItem without a guard, such as the selection-changed handler.

On the test side, the existing restart test builds an inline Timer that waits for the formMessageBox and clicks "Update". The new test needs the same answering step, so I'll lift it into a static Answer(string button) helper in the test class and have both tests call it. The timer polls every 50 ms and stops once the box appears. It then clicks the button with the given text, found in the box's FlowLayoutPanel.

The new test opens the main window with adminUnlock set to 2 and plane3D on. It renames currentModelViewerPlane to "Deleted" and opens ModelAdjust through lblPerceivedAngAccels_DoubleClick. It then checks:
- cmboxModelSelection.SelectedItem is null.
- Calling the delete handler does nothing harmful.
- Saving with "Update" answered writes a ModelViewer under "Deleted", which ReadFromRegistry returns as non-null.

Whether "Update" or "Create New" is the question shown for an unlisted name depends on SaveProfile. The helper just waits for whichever box appears and clicks "Update", and that is worth confirming against SaveProfile's prompt text.